Protecting an APDU with authentication but no encryption currently changes the caller's request buffer: the tag gets appended to it. A caller that keeps the request, for example to send it again after a failed exchange, then holds altered bytes. Protect should leave its input as it was.

In the protect routine, when encrypt is false, protectedApdu is set to apdu itself rather than a copy. When authentize is set, protectedApdu.Add(tag) therefore appends the GCM tag to the caller's buffer. The test only checks the protected output, the round trip through Extract and the protected and unprotected lengths. Because of that, the mutation of the input goes unnoticed. It matters because the wrapper path elsewhere is meant to resend the same request after a reply fails to unwrap. I copy the buffer with new ByteBuffer(apdu) in the non-encrypting branch. The encrypting branch already works on a fresh ciphertext. Cloning at the caller instead would leave every other caller exposed, so the fix belongs in the protect routine.

In the test, I keep the hex request in its own variable and pass that to Protect. After protecting, I assert that the variable still reads as the original hex, alongside the existing header and Extract checks. The test is parameterised over encrypt and authenticate, so this covers the authenticate-only case that fails today.